The Innovator ROV data sentence parser breaks on input that real devices can send. A sentence with an empty field, such as two commas in a row, should not stop the other fields from being decoded. Numbers such as 123.4 should also parse the same way regardless of the machine's regional settings. Right now, on a system whose locale uses a comma as the decimal separator, heading, depth, altitude, pitch and roll come out wrong or invalid.

The constructor loops over the split fields and switches on `s[0]` to pick altitude, heading, depth, pitch or roll. It then calls `double.TryParse` on the rest of the field. An empty field, like the one between the two commas in "$ROV,H123.4,,D12.5", makes `s[0]` throw instead of being skipped, so a single blank field aborts the whole sentence. I guard the switch with `s.Length > 0 ? s[0] : ' '`. A space matches no case, so an empty field falls through like any other unknown prefix. That is smaller than filtering the split result first or wrapping the loop in a try/catch, and it keeps the existing "unrecognised field is ignored" behaviour in one place. The second problem is that `TryParse` without a provider uses the current culture. I pass `NumberStyles.Float` with `CultureInfo.InvariantCulture` to all five parses, because the device always sends a dot decimal separator and `Float` still accepts signs, decimal points and exponents.

A field that is only a letter, such as "H", gives an empty substring. TryParse rejects it and the value stays as it was, which is probably invalid. A test should build a sentence with an empty middle field and check that heading 123.4 and depth 12.5 in metres still decode with default options. I may also want a test that runs under a comma-decimal culture.